In the audio extractor's decode loop, the local variable holding the consumer's current position is named `fedPts`. It stores what `_consumedPts()` returns, which is how far the consumer has read. The name suggests the amount of audio handed over, which is a different quantity. That makes the headroom calculation, the backlog pause check and the log lines confusing, because "fed" reads like "handed" even though the log already prints it as "consumed". Please rename the variable so it matches what it holds and what the logs call it. Behaviour must stay exactly the same.

Each pass of the loop stores `_consumedPts()` in a local called `fedPts`. That value is then used in three places. It feeds the headroom calculation, which is consumed plus `InFlightCapSeconds` minus `_startTime + written / 16000.0`. It feeds the backlog check `pos > fedPts + InFlightCapSeconds`, which sets `toPause` and adds "backlog" to `pauseReason`. And it appears in three `MediaLog.Write` messages, all labelled `consumed=`. The same loop also tracks `handed` and `written` for the audio already passed downstream. A name built on "fed" invites a reader to confuse the consumer's position with the handed amount, and that confusion lands in the headroom arithmetic, where the two quantities are subtracted from each other. The headroom comment already speaks of "consumed 100 and 150 s handed", so the code and its own explanation disagree.

The fix is a pure rename to `consumedPts`, which matches the source call, the comment and the log labels. I considered renaming the log labels to "fed" instead. I rejected that because "consumed" is the accurate word, and anyone grepping existing logs relies on it. Calling `_consumedPts()` inline at each use is not an option either, because the value must be a single snapshot per pass. Reading it twice could give the headroom computation and the pause check two different values.

All uses are inside this one loop body. So the change covers the declaration, the headroom expression, the pause condition and the three log interpolations, and nothing outside the loop. The formatting specifiers (`F1` and `F0`) and the message texts stay as they are. Because the behaviour is unchanged, no new test is needed. Any existing test of the headroom limit, or of pausing on backlog, should pass unchanged, and that is the check worth running. I also want to confirm that no other `fedPts` is left in the file, so the build does not pick up a stale reference.